The test for leaving a room mid-hand passes once the result popup shows my nickname, but the round's result plays out over time (rows compared, cards flipped) before its scores drop in. The test should wait until that result, scores included, has actually arrived before asserting.

Right now the test reserves an exit with OnExitRoomButtonClick, checks that _exitActive is on, then runs until me.Played == 1 and resultPopup.Nickname[0].text equals my nick, within 40. After that it asserts we are still in RoomScene and then waits for MainMenuScene. The nickname probably gets filled before the animated result finishes, so the wait may end while the popup is only half populated. That means the test does not really prove the seat is given up only after the full result.

I'll keep the same RunUntil and its limit of 40, and add one more condition: Score[0].text must not be empty. Checking the first score row fits with the existing check on Nickname[0]. The later steps stay as they are: still in RoomScene, then MainMenuScene within 20, then the server seat check. I'll also add a comment so it explains why we wait for the scores.